The print test for the bilan form cannot check what gets printed. The page is an image of the panel, so text extraction from the PDF finds nothing, and the test only confirms that a PDF file appeared. Under Mono the child controls may not even be drawn into that image. The test should confirm that the patient name and today's date actually appear on the printed page.

Today PdfImprime waits up to 60 seconds for a recent PDF in the CUPS output folder, then runs pdftotext -layout directly and returns its output. That works for forms that print real text. For FrmBilan, though, the page is a bitmap of Pan2 made with DrawToBitmap, so pdftotext returns nothing useful, and the bilan test falls back to asserting that a file exists. To read an image page I need OCR: rasterize the page with pdftoppm at 150 dpi to a PNG, then run tesseract on it. Instead of adding a second process-launching branch, I'll keep one call path and pick a command template through an optional Image parameter. The call becomes sh -c with a formatted command line, so the two-step image pipeline can be chained with &&.

There are edge cases. The path is wrapped in double quotes inside a single-quoted sh string, so a filename containing a single quote would break it. That is probably acceptable for the CUPS output folder. The fixed /tmp/page output also means parallel image reads would collide. On the other side of the change, Mono's DrawToBitmap probably draws only the panel and not its children, so FrmBilan also needs the children painted in, or OCR will find no text. The test should assert "ZITOUNI Amel" and today's date in dd/MM/yyyy.